Number parameters do not round-trip: values are written big endian while reads use the parameter's byte order, which defaults to little endian. So a virtual release transmitter given device ID 1234 reports a different ID. Writes should use the same byte order as reads.

In ParameterNumberSerializer, Encode applies the factor and then calls ToByteArray(Length, Endian.Big) on both the signed and the unsigned branch. It ignores the serializer's own Endian, which Decode uses. Anything encoded and decoded again therefore comes back byte-swapped unless the parameter is big endian. The virtual transmitter's sample ID shows this. So does the drop-off test, which compares raw relative-time bytes because the decoded TimeSpan would be wrong. I could make Decode read big endian instead, but Decode's byte order is the one the devices use. Encode should follow it, so I pass Endian in both branches.

The factor and the truncation to the low Length bytes still apply as before. A 2-byte unsigned 300 now comes out as 0x2C 0x01, and the comment needs to say so. The drop-off write test can now compare the decoded TimeSpan instead of fixed bytes. The transmitter test should assert that SoftwareIdentifier.DeviceID reads back as 1234u, and its summary should describe the byte order rather than the old branch note.